The best-friend support ranking rewards view of the business event is a near line-for-line copy of the main ranking rewards view. It has the same serialized prefab, scroll view, grid and label, and the same row-building loop. The only differences are which place it shows and which reward category it lists. The same duplication exists between the balloon shipment and point reward views. Fixes to one copy silently miss the other. The friend-support view should share the ranking view's behaviour and keep only what actually differs.

Today BusinessRewardFriendSupportRankingView derives from BaseUI. Its InitializeView writes currentFriendSupportRanking, or "-" when there is none, into rankingLabel. It then clears the grid and instantiates a BusinessRewardSendItem for every reward whose category is FriendSupportRanking. Each item gets initialized with whether it was received and has CheckComplete(false) called on it. Finally the view repositions the grid and resets the scroll view to the top. BusinessRewardRankingView runs the same InitializeView body, except it reads currentRanking and filters on Category.Ranking.

I'll make the ranking view the base. Its InitializeView will ask two protected virtual members: CurrentPlace(currentState), which defaults to currentRanking, and a RewardCategory property, which defaults to Ranking. The friend-support view then inherits from it and overrides only those two. It needs no fields of its own, so its usings go too.

I considered pulling both into a separate abstract base class. But the ranking view would become a subclass anyway, and overriding from the existing concrete class keeps its prefab untouched. The catch is that the friend-support prefab's serialized fields now come from the base class. The field names match, so the references should probably still resolve, but I still need to check that prefab in the editor. The balloon shipment view gets the same treatment against BalloonRewardPointView, using a virtual Reached and RewardCategory.

A test should pin two things for each view. The friend-support view must list only FriendSupportRanking rewards and show its own place, with "-" when there is none. The plain ranking view must still show currentRanking and list only Ranking rewards.